The event spawners and the mystery box reach the game's singletons in two different styles. Some calls go through the generic base, such as SingletonBehaviour<Map>.Instance or SingletonBehaviour<SoundManager>.Instance. Others use the plain type, such as AdsManager.Instance and MapSettings.Instance. The long form clutters conditions that are already hard to read and makes the code harder to search. Please make singleton access uniform by using the short TypeName.Instance form throughout these spawners. No gameplay behaviour should change: spawn conditions, timers, sounds and analytics events must all work exactly as they do now.

In this file, the disco bomb spawner reaches MinionsManager, GameManager, Map and SoundManager through SingletonBehaviour<T>.Instance. Three places do this: the unlock check that decides whether to start the timer, the free-cell check in TryToDrop, and the drop path with its sound. Test_ForceSpawn does it too. Meanwhile AdsManager.Instance and MapSettings.Instance are already used unqualified in neighbouring spawners. MysteryBox is declared as SingletonBehaviour<MysteryBox>, so these managers probably follow the same pattern. That means Instance is a static member inherited from the generic base. Writing Map.Instance resolves to exactly the same property as SingletonBehaviour<Map>.Instance. Nothing here is broken; it is a readability and consistency issue.

I shorten every qualified access to the type name and leave the surrounding logic alone. That covers the LastUnlockedMinion > 2 check, the gold and stars fallback, the free-cell checks, PlaySound(Sounds.DropEventBox), and the existing ordering around marking the cell. I considered adding a local alias or caching Map.Instance in a field. I rejected that because it would make this file unlike the others and adds state for no gain. A using-alias also wouldn't help readability. The same rewrite applies to the WeaponBox and TwoInOne spawners and to MysteryBox, including its LevelSystem and AnalyticsManager calls. I still need to search the rest of the project for remaining SingletonBehaviour<...>.Instance uses so the style ends up uniform.

The one thing to verify is that each of these types actually derives from SingletonBehaviour of itself. If one of them wraps the base differently, X.Instance might not compile or might mean something else. Compiling the project settles that. Since the generated code should be identical, there is no new behaviour to test. The existing play-mode checks apply: a fresh save starts no timer, and a forced spawn still drops a box and plays the drop sound.